The vendor configuration validation in GymServer is hard to read and review. It uses single-letter locals such as `n`, `e` and `an` for the port, door count and relay names. It also builds a throwaway `Device` into a named variable `r` that is never used afterward, while the Akuvox branch does the same check inline. Please make the validation readable and consistent across the Akuvox and SDK/ISAPI branches. Accepted inputs, rejected inputs and error messages must stay exactly as they are, so device setup behaves identically for operators.

ValidateVendorConfig checks the request body `b` per adapter. The Akuvox branch parses `doorCount` into `c` and limits it to 1–4. It rejects unsupported `akuApiProfile` values, caps x915-api at three relays, and checks the relay names from Names(b), held in `an`, against the count and an 80-character limit. It then calls VendorSdk.Rights on an inline throwaway Device. For the dahua-sdk, hik-sdk, hik-isapi and akuvox adapters, the later block parses the port into `n` (1–65535) and validates host and credentials. It parses the door count into `e` (1–32), validates doorRights and the names against `e`, and checks planTemplate, timeSection and the hik-isapi transport. Finally it assigns a new Device to `r` and calls VendorSdk.Rights(r).

Nothing is functionally broken. The problem is legibility. `n` and `e` say nothing about what they hold, and `e` is used in three separate comparisons, so a reader has to trace back to its TryParse to know it means doors. The `r` variable suggests the Device is used later, but it is only passed to Rights, and the Akuvox branch already documents that the throwaway's result is discarded. Two branches doing the same thing in two styles invites someone to "fix" one and not the other.

I'll rename `n` to `port`, `e` to `doors` and `an` to `relayNames`, and make the final Rights call inline to match the Akuvox branch. I'm keeping `c` in the Akuvox branch, because it is used in several nearby checks and renaming it would widen the edit without adding much. I'm not refactoring the shared checks into a helper, even though both branches validate the name count and the 80-character length. The messages differ ("per Akuvox relay" versus "per door") and the count limits differ, so merging them would risk changing message text. I'm also leaving the Rights call where it is. It exists for its exception side effect, probably throwing on malformed rights text, so it has to keep running last with the same doorRights and door count. Any rename must not collide with an existing local such as `section` or `names`.

The edge cases are about not changing order or bounds. Port 0 and 65536 must still fail, port 1 and 65535 must pass, door counts of 0 and 33 must fail, and the order of checks must stay the same so the first error a user sees is unchanged. The inline Rights call must receive the same values as before. Since these are only local renames and nothing reads the removed variable, no other code needs to change.

Tests should pin down the existing behaviour. They should cover the port and door-count boundaries, and names longer than the door count or longer than 80 characters. They should check that malformed doorRights still raises the regex message, and that an invalid rights value that passes the regex still makes VendorSdk.Rights throw after every other check passes. They should also assert the exact message text, so any accidental wording drift shows up.